When the updater needs to restart itself elevated to install a plug-in, saving the restart state fails. The restart path always saves the product's registry settings, but a plug-in run has no product registry entries, so loading those settings goes wrong. Plug-in updates that need a restart should save their state and relaunch cleanly, just as product updates do, with the plug-in name still passed on the command line ahead of the mode. The save-and-relaunch-arguments step should also be testable without running the window.

Today, when localConfig.IsRestart is false, the install handler serializes localConfig, then SettingRegreditCfg.Instance, then updateConfig, and builds the arguments inline. It passes "plugIn <name>" before "mode restart" when PlugIn is set, because plugIn would otherwise switch the mode to manual. The problem is SettingRegreditCfg.Instance. A plug-in has no product registry settings, so touching the instance makes it try to load from the registry, and that load errors out. The restart therefore breaks before Process.Start is ever reached.

I want to move the saving into a static helper, SaveRestartState, that returns the argument string. The handler can then call it in place of the inline code. Being static and internal, it can also be called from the test host, which mimics a run from the command line. For a plug-in, I skip the Instance getter and serialize a blank SettingRegreditCfg made with FormatterServices.GetUninitializedObject. That way no constructor or registry load runs, and the restart still finds a settings file to read. I considered skipping the settings save altogether, but the restarted process probably expects the file to exist, so writing an empty one is the less risky choice. For product runs nothing changes: Instance is serialized as before. UpdateConfig.Instance replaces the local updateConfig, which I assume is the same singleton. That still needs a quick check.

The test host should do what a plug-in window does first, which is Service.Instance.CheckConnection when PlugIn is set. It then calls the helper and prints the returned arguments with the parsed fields. The plug-in test config has to point at the local test server. A test should pin that a plug-in run saves without error and gets "plugIn ZwPlug mode restart", and that a product run gets "mode restart".